The database tests exercise services that call outside hosts: postal code lookup, barcode pictures, the tax consultancy, the IBPT tables, the NF-e address list and SEFAZ services, Banco Inter boletos, Matera Pix and SPC. Each address is written directly where it is called, so the tests either reach the real internet or cannot run these paths at all. Results then depend on the network and on third parties, and some calls need real credentials. The test fixture should send every such call to the in-process stub server for outside hosts, started and stopped along with the test database.

Today each service builds its outside address from a literal. The postal code lookup concatenates the code onto a fixed base. EanPictureApi sets its BaseAddress in its constructor. Both tax consultancy services, v1 and v2, hold their two URLs in field initializers. AtualizarIBPTax and AtualizarUrls interpolate the state abbreviation onto fixed strings. The Inter boleto client and ApiPixMatera set fixed base addresses, the latter through a public EnderecoBase constant. Nothing in a test can redirect any of these. BancoFixture only creates the database, writes the encrypted connection string and builds the provider.

I am putting all these addresses into one static class, EnderecosExternos, in the Handlers namespace. Each property defaults to the literal the code used before, so production behaviour stays the same. The alternative would be to inject each address through DI or per-service options. That would mean changing many constructors, and some callers, like the postal code lookup and the Inter client, are not built around configuration. Addresses already kept in settings, such as the FiscalUrl table and the company's settings, stay where they are. SPC has no literal anywhere, so its property has no default and must be set. The event reception and DFe distribution properties get defaults too; their callers still need a look to confirm they read from the new class. ApiPixMatera.EnderecoBase goes away, so any remaining references to it also need checking.

In the fixture, I start the stub server with Servidor.Iniciar() first and point every property at a path under Servidor.Endereco. This happens before CriarProvedor, because several readers capture the address when the object is built: the field initializers in the tax consultancy services and the constructors of EanPictureApi, the Inter client and ApiPixMatera. If the provider created a singleton before redirection, it would keep the real host. The paths I use, such as /viacep/ws/ and /imendes/api/, have to match the stub's routes and keep the trailing slashes the callers rely on when they concatenate. The list query keeps its "Uf=" suffix so the state code still appends. Because the properties are static and mutable, a second fixture in the same process would simply overwrite them with its own server address. Dispose stops the server before the database is dropped.

A test should pin down that, with the fixture, the postal code lookup and a tax consultancy call get answers from the stub rather than the real host, and that a service built after ApontarServicos uses the redirected base. It is also worth checking that, when nothing is set, the defaults equal the previous literals.